The generated protobuf serializers do not build against the ProtoBuf library this project ships with. Every varint field header, and the packed-list read loop, refers to the wire type as WireType.Varint, but the library's WireType enum probably names that member differently, so the serializer files fail to compile. This affects story copies, enchanting, VIP, marriage, planting and the others. I need them to compile against the library as it is. The bytes they produce and accept must stay exactly the same, because the server depends on the current field numbers and wire types.

Each Write method in these ModelSerializer partials follows the same pattern. It reads an int, bool or ulong member, calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteInt32, WriteBoolean or WriteUInt64. In this file that includes the enchant position and result messages, the copy info entries, and the GetCopyDetailInfo, EnterCopy and SweepCopy requests. The packed-list reader in another partial uses the same name in ProtoReader.HasSubValue. All these fields are written unconditionally, except where a Specified flag gates them, so the varint header appears on practically every message.

The problem is the enum member name. The WireType enum in the ProtoBuf assembly we compile against most likely spells the varint wire type Variant, not Varint. I should confirm that against the assembly before editing. If it is right, every reference to WireType.Varint is an unresolved member and none of the serializer partials compile.

The fix is to rename every reference from WireType.Varint to WireType.Variant. The spelling of the qualifier stays as each file has it: ProtoBuf.WireType, bare WireType, or global::ProtoBuf.WireType. I considered two alternatives. One is to add a Varint member to the library's enum. That means editing vendored code and having two names for the same value, which invites drift. The other is to pass a cast numeric literal. That makes the headers unreadable next to the field numbers and hides the intent that the comments describe. Renaming the references keeps the library untouched and the generated code readable.

The renamed member must be the same enum value as the old one. Otherwise field headers change and the server rejects or misreads every message. The comments already state the expected bytes. Field 1 as a varint has header 0x08, so grow = 300 encodes as 08 AC 02. An unpacked list 1, 2, 3 gives 08 01 08 02 08 03. Field 9's header of 72 still fits in one byte. A negative WriteInt32 sign-extends to ten bytes after the header. None of this depends on the identifier name, only on the enum value, and I need to confirm that Variant carries the value those comments assume. The reader side matters too. HasSubValue in the packed attri loop has to receive the same wire type, or packed lists would stop decoding.

The rename also has to cover more than this file. The marriage, VIP and treasure dig serializers, the planting serializer and other partials I have not opened yet all use the same header call. I should search the whole project for WireType.Varint in every qualified form, so that no file keeps the old name and the build is not left broken in one place. Comments that say "varint" describe the encoding, not the identifier, so they can stay as written.

A test should serialize a few representative messages and compare the output to fixed bytes. One is a message with an always-written zero field, such as Msg_C2S_EnterCopy with copyId 0. Another is grow = 300, and another is a negative int. A fourth is a ulong role id large enough to need ten bytes. The test should also round-trip the VIP packed attri list through the reader, including an empty packed block. Finally, it should check that unknown fields appended through AppendExtensionData still come back unchanged.